The world tour panel on the left side throws a KeyNotFoundException when the player's current round has an entry in the world tour table but the round before it does not, for example on the first round. The panel should show instead of crashing.

Right now UILeftWorldTour checks only that worldMapInfo holds the current round number from UserDataManager. It then reads both that entry and the entry for the round number minus one. If the current round is the lowest in the table, or if there is a gap before it, the second read fails and the panel breaks. The simplest fix is to widen the existing guard so that it also requires the previous round's key. Both reads then happen only when both entries are there. TryGetValue would avoid the double lookups, but a widened guard fits the style of the surrounding code and keeps the change small.

When the previous entry is missing, the flow drops to whatever the code does after this if block. I still need to check that this path leaves the panel in a sensible state and does not just skip the setup. A test should cover round one, or any round whose predecessor has no entry, and confirm that no exception is thrown. It should also confirm that a normal round still reads both entries.